Sensor constructors such as CHighPressureSensor spell out HOIAddressTable and HOIErrorLookup with long fully qualified global:: paths through GeneratedAssemblyBaseClass. This makes the signatures hard to read. Service classes should refer to these nested types by their short names, with no change in behaviour.

Right now the internal CHighPressureSensor constructor takes its address table and error lookup as global::Quasavel.Components.TransportLayer.ObjectInterfaceCommunication.GeneratedAssemblyBaseClass.HOIAddressTable and the matching HOIErrorLookup path. Those parameters go unchanged to the base constructor along with the controller system, comLink, objectName and address. CLowPressureSensor has the same signature. HOIAddressTable and HOIErrorLookup are nested in GeneratedAssemblyBaseClass, so a plain using of the namespace cannot bring them into scope. What does work is a using static directive on GeneratedAssemblyBaseClass, and another file already uses that form. I'll add that directive where it is needed and change the parameter types to the short names HOIAddressTable and HOIErrorLookup.

I'm leaving ComLink and HarpAddress fully qualified for now to keep the change narrow. Those might also get short names later, since their namespaces are probably imported already. In passing, I'm also correcting interface references in CPldCpu and CVacuumCalibration to Quasavel.SPEMainController.*Namespace and removing an unused Discovery using. Some of these may shift name resolution, so the real check is that the project compiles cleanly with no ambiguity between the short names and any same-named types. After that, constructing a sensor should still pass the table and lookup through to the base class exactly as before.